When a partial reception has both "backorder" and "will advise" checked, the notification says the product is backordered and shows an expected receive date that may be empty or meaningless. "Will advise" should take precedence, as it already does for the saved type, so users get a coherent notification.

Right now the backorder branch runs whenever chkBackOrder.Checked is true. It builds the English comment using dtpPrevue.Date as the expected receive date. The existing comment admits the date field may be empty when backorder is combined with will advise. It also says will advise is supposed to win, but the branch order alone does not guarantee that when both boxes are checked. So a user who ticks both gets a backorder message with a bogus date. That message probably overwrites, or competes with, the will-advise text.

The smallest fix is to guard the backorder branch with !chkAvisera.Checked, so it only runs when a date was actually required on confirm. I'll also rewrite the misleading comment. I prefer this over reordering the branches because the will-advise handling elsewhere should stay untouched. I still need to check that the will-advise branch sets its own comment and type when both boxes are checked, and that the non-English branch sits under the same guard.

A test should cover four cases:
- Both boxes checked: the will-advise comment is produced with no backorder date.
- Backorder only: the backorder comment is produced.
- Will advise only: the will-advise comment is produced.
- Neither checked: the generic partial-reception text is produced.